The play test fixture builds scene objects that don't look like what the game builds. Fences are tagged plainly, and blocks, enemies and similar objects carry only their main collider, with no separate physics collider. Because of this a test can't send a realistic ball collision: the ball bouncing off the car or breaking blocks can't be checked end to end. The fixture should build objects the way the scene does, and tests should be able to simulate the ball hitting a given object, so that a stage can be played through to a clear.

Today the fixture's fence loop tags each fence "FENCE", and the generic spawn helper gives an object one BoxCollider or SphereCollider plus a Rigidbody before attaching the component. The ball's collision handling probably checks collider tags ending in "_PHYSICS" and, for enemies, reaches the owning object through a DamageCommunicator. If so, a fixture object never matches those branches, and any test that fires OnCollisionEnter by hand hits the wrong collider. That still needs a look in Ball, but the plan follows it. I'm changing the fence tag to "FENCE_PHYSICS". Under each spawned object I add a child named and tagged tag + "_PHYSICS", with a collider of the same shape and size. For "ENEMY" I also give that child a DamageCommunicator whose receiver is the parent.

I could simply retag the parent collider, but then the parent's own tag would no longer identify it as a block or enemy. The child layout keeps both roles apart, the same way the scene does.

To fire collisions I add a Hit(ball, other) helper. It looks for a child collider whose tag ends in "_PHYSICS" and falls back to the object's own collider, because the car and the fences may have no physics child. It builds a Collision whose contact point is the closest point on that collider's bounds to the ball, with a forward normal, and sends OnCollisionEnter to the ball. The test should pin three things: after hitting the car the ball's velocity z is positive, hitting one of two blocks leaves the state at PLAY, and hitting the second block reaches CLEAR_STAGE with no engine exceptions.